The enemy tests cover individual threats but nothing checks a full play sequence in which the golem's quake hits the knight and flowers of death then push the count past the limit. I want one scenario test for this. When a quake lands on the platform, the knight should be stunned and unable to move for the stun time, then move again once it ends. After that, a flower that falls and sprouts should, with more flowers growing over time, bring the count to eleven and trigger defeat. This protects the chain of behaviours that decides whether a level is lost.

The existing enemy tests each build a `Level` through the `SceneTest` helpers, run `Engine.Run`, and check one outcome, such as `GameController.isDefeat` being set. What is missing is a check that the quake and the flower-of-death mechanics work together in one run. I'm adding a single scenario test rather than two separate ones, because the interesting part is the state carried over. The stun has to release control before the flowers matter, and the count has to start from a preset value.

For the quake, I place a `GolemQuake` with a trigger `BoxCollider` near the platform. I give it a particle `QuakeEffect`, `StunPlayerTime` of 2 and `LifeTime` of 5. I simulate holding the right arrow on a Windows editor platform. After one second the quake should be parented to the platform and the knight's `StunEffect` should be active, and the platform should not have moved (x within ±0.1). After another 1.5 seconds the stun should be over and the platform should have moved past x = 1. This checks both that the input is blocked and that control comes back.

For the flowers, I set `startFlowerOfDeathCount` to 10 up front, so one more flower should reach the limit. The flower sits in a pot above a ground collider. After a second the pot should be destroyed, the sprout active and the `Rigidbody` removed, with no defeat yet. The `PoisonScreenEffect` renderer's alpha should be at 1. Then I run a long stretch (25 seconds) so the flower can spawn `NewFlower(Clone)` from its prefab. At that point `FlowerOfDeathCount` should be 11 and `isDefeat` true. I'm assuming the count and defeat logic behave that way, and that still needs to be confirmed by running the test. No production code should need to change.